The case management views carry using directives for namespaces they never use, and some of those namespaces may no longer exist in the client project. That clutters the files and can stop the view project from compiling. Each view should import only what it actually uses, so the views build cleanly and show their real dependencies.

This view imports Com.Sydevan.GET.ClientApp.Common, both MessageDisplayState namespaces and the pagination business entities namespace. As far as I can tell, nothing in the file uses a type from any of them. The other MvcViews files have the same problem at a larger scale: they reference namespaces such as Windows.Home, ClientWindows, CaseManagement.Controllers and CaseManagement.Util. Some of these are probably gone or being reorganised, and a using directive for a namespace that no longer exists is a compile error, not just noise. I want to trim each file to what it really references rather than adding stub namespaces to keep the stale imports working. Stubs would hide the real dependency graph.

Windows.Abstract has to stay, because the views still depend on it (GETWindow probably lives there). I only move it within the block. Where it sits among the usings changes nothing. The FrameworkDialogs, CaseManagement.Common, Interfaces, MvcControllers, MessagingLayer, the Filter and Enumerations namespaces, and Telerik all remain. The check I rely on is that the project compiles without these imports and nothing behaves differently. Any type that was silently resolved through a removed namespace would show up as a build error.